The time zone offset sent to the client is wrong for locales whose offset from server time is not a whole number of hours, such as a 5.5-hour difference. Those users get dates and times shifted by up to half an hour. The offset should reflect the actual difference in minutes.

Right now the offset is the locale time from ILFLocale.ToLocalTime minus DateTime.Now on the server. That difference is rounded to whole hours with Math.Round, then multiplied by 60 and floored. Math.Round uses banker's rounding, so 5.5 hours turns into 6 hours, which gives 360 instead of 330. A zone at +5:45 loses its minutes entirely. The rounding to hours was probably there to absorb the small drift between the two DateTime.Now calls. Rounding to the nearest minute handles that drift just as well and keeps half-hour and quarter-hour zones intact. Math.Floor has nothing left to do once the value is already rounded, so it can go.

The fix is to round now.TotalMinutes and cast the result to int. The comment needs updating so it no longer describes the hourly behaviour. The JSON format string and the TimeZoneID output stay as they are. Any client script that reads this value probably already treats it as minutes, but I still need to check that. A test should check that a 5.5-hour difference gives 330, a 5:45 difference gives 345, and a whole-hour offset with a few seconds of jitter still comes out to an exact multiple of 60.